The financial audit screen is supposed to list audit entries newest first, but it doesn't. After a change such as reversing a payment, the entry the triggers just wrote may not appear at the top. Instead the order looks tied to the audited record's number. Auditors need the latest financial changes at the top of the grid, so the screen should sort by when entries were recorded.

FinancialAuditView fills its grid with a query over financial_audit that renames entity_id to ID for the column header and then sorts with ORDER BY id DESC LIMIT 2000. The database is probably SQLite, going by the || concatenation used elsewhere. There, a bare name in ORDER BY is matched against the result-column aliases before the table's columns, and that match ignores case. So "id" resolves to the ID alias, which is entity_id. The grid is therefore ordered by the audited entity's id, and the 2000-row limit keeps the highest entity ids, not the most recent audit rows.

I could rename the alias, but "ID" is the header users see, and I want to keep it. I could sort by created_at, but timestamps can tie when several triggers fire in the same second, so it is not a strict order. Qualifying the column as financial_audit.id forces the real audit row id, which grows with each insert, and leaves the headers and the limit as they are. Nothing else in this query has the same clash. BackupCenterView's ORDER BY id has no ID alias, so it is fine as written.

A test should change an existing payment, for example by setting is_reversed on the lowest payment id, then open the view. It should assert that the first row is a Payment UPDATE whose new values contain the reversed flag. Choosing the lowest id matters, because ordering by entity id would push that row down and the test would catch the bug.